The workbook code that lays out form controls after loading and refreshes them after a full recalculation calls the controls' layout object through one-letter members (e, g, n). It is hard to tell what each call does. The call sites should say plainly what they do.

Two places call into the Layout object of a FormControlCollection. After controls are loaded, the code first walks every GroupBoxControl and passes it to Layout.e with true. It then walks every OptionButtonControl and passes it to Layout.g with true and false. The nearby comment says this settles option buttons relative to their boxes. After Model.RecalculateAll, every worksheet's controls get Layout.n. Going by the call sites, e registers a group box, g assigns an option button to a group, and n refreshes controls from their linked cells. I want the workbook to call these by the names AddGroupBox, AssignToGroup and RefreshLinkedCells.

I am only renaming the callees, so the arguments and the call order stay as they are. That order matters: every group box has to be registered before any option button is assigned, or buttons could end up in no group or the wrong group. The layout class itself has to expose those names. Whether any other callers still use the one-letter members needs a look. Since behaviour should not change, existing tests of option-button grouping after load, and of linked-cell values after recalculation, should still pass.